When a fraction's numerator has a single term followed by a parenthesized factor, the "remove the parentheses" step writes the product without brackets. That changes the meaning when the inner expression is a sum, so the displayed step and its simplified result come out wrong. The product should keep its grouping.

Right now, when the numerator is a single front term times a plain parenthesized factor, the code builds the string numerator.frontTerm.str + "*" + fact.insideParen.str. It hands that to PolyOper, and it also uses the same string as the lastOrOriginal fallback. insideParen.str is the expression inside the parentheses with the brackets already stripped. If it is something like x+1, the text becomes "3*x+1". Precedence then binds the multiplication to x alone. Both the simplified front and the unsimplified fallback are therefore wrong, and the resulting step shown to the user no longer equals the original fraction.

The fix is to wrap the inner string in parentheses in both places. PolyOper then sees a real product and can distribute it. I prefer doing this over using the factor's own string, because the guard has already checked the factor: no power, no percent, no factorial, no mixed number, not scientific notation, and its first expression is not a fraction. That leaves only the bare parenthesized contents to multiply. For a single-term inside, the extra parentheses cost nothing beyond a redundant pair in the fallback. A test should take a numerator like 2(x+1) over some denominator and check that the step after removing the parentheses equals the distributed 2x+2, not 2x+1.